The UI text test checks that a label change shows after a frame, but nothing checks that a value set from a tick handler shows in that same frame rather than the next. Game code relies on this ordering, so the test should pin it down.

Today the test sets the label, runs UiScene.Frame, and checks that the TextMeshProUGUI text reads "Bye" and the width is 42. It never runs anything through Ticker.OnTick. If a frame ever ran propagation before the tick handlers, text set during a tick would show a frame late, and no test would catch it. The property code is also changing. AddParent now takes a pending parent as Unknown unless asked to update, and AFunc passes an update flag when a parent is not Valid. So it is worth pinning how values set inside a frame flow through to the engine objects.

I extend the existing test rather than writing a new one, because the label, its transform and the column are already built. I subscribe a handler that sets the label to "Tick", run one frame, and unsubscribe before asserting, so later tests in the "ui" collection do not keep getting the handler. Then I assert that the text reads "Tick" after that single frame. This needs using System for Action and ui.scene for Ticker.